The permission properties on this entity class answer each flag question by testing `_flags1` or `_flags2` against a bare hex mask typed out inline. Nothing at the call site ties a mask like 0x00400000 to the named bit it stands for. It is hard to check that each property reads the right bit, and easy to slip when a bit is added or moved. I want every one of these properties to refer to a single shared, named definition of its bit, so the meaning is visible where it is used and the values live in one place. Behaviour must not change.

Today every Boolean property in this block ANDs a private field with a hex literal and compares the result with zero. The 25 properties from `CanMarkMessagesAsUrgent` through `CanSendUrgentRemoteMessages` use `_flags1` with masks from 0x00000001 up to 0x01000000. The 12 properties from `FaxMailKeyIsInstalled` through `MayLiveRecord` use `_flags2` with masks from 0x00000001 up to 0x00000800. The logic is correct, but the only link between a property and the bit it reads is the hex value in the same line. A reviewer has to count bits to spot a wrong mask.

The same habit shows up in several sibling classes. Entity status is read with literals such as 1u, 2u and 4096u. Group flags use 1u to 16u, greeting kinds and scopes run from 0x00000001u to 0x00040000u, and caller flags use 0x1 and up. I am moving all of them onto named constants under `Defs.Consts`, with SF_ and SF2_ prefixes for these two fields. The names should probably follow the bit names the server side uses for these fields, so a reader can match them against that side. One shared home is better than private constants in each class, because several classes test the same bit. The status bits for view mail, Repartee and view call are one example. Keeping one definition stops the copies from drifting apart.

An enum marked [Flags] for each field is the other obvious choice. It would push a cast into every comparison and would change the type that `Flags2` exposes, which is a public uint. Plain constants keep the expression in the same shape and leave the public surface alone. The property names also stay as they are, including the unclear `IsAHGotelGuest`, because callers depend on them.

The main risk is a constant whose value does not match the literal it replaces. Every SF_ and SF2_ value has to equal the old mask exactly. SF_URG_MSG is 0x00000001, SF_SEND_MSGS is 0x00000100, SF_REMOTE_URGENT is 0x01000000, and so on down the list. The constants' type also needs a look. `_flags2` is a uint, judging by `Flags2`, and `_flags1` probably is too. If the constants are declared as static readonly int fields rather than const, the AND widens to long. The result is still correct, but it is noisy, so declaring them as uint keeps the expressions as they are now. The doc comment saying 0x00000101 gives both `CanMarkMessagesAsUrgent` and `CanSendMessages` stays true as long as those two values are kept.

Beyond this file, `Defs.Consts` must gain the SF_ and SF2_ members, or be created if it does not yet exist. It also needs the SS_, GF_, greeting and CALLER_ members the sibling classes will use. Some sibling classes sit in a different namespace, so I need to confirm `Defs.Consts` resolves from each of them, with a using directive or a fully qualified name where it does not. The class is probably internal to the assembly, and that is fine as long as every user is in it.

A test should set each single bit in turn on `_flags1` and `_flags2`. For each bit, exactly the expected property should be true and all the others false. That pins every mask to its old value. A mixed value such as 0x00000101 should make `CanMarkMessagesAsUrgent` and `CanSendMessages` true together, and zero should make every property false. The same per-bit check can be run over the status, group, greeting and caller properties.